The job security editor in CommonUI no longer lines up with the job rights type in Zendeno, which is now named `JobRights`. Its generic access mapping is also built differently from the server and queue security editors. The job editor needs to compile against the current rights types, and its mapping needs to resolve to the same permission bits as before.

Right now the editor's static `GenericMapping` builds its read, write, execute and all masks from `JobRight.View`, `JobRight.Manage` and the `StandardRight` flags, each cast to `uint`. The type Zendeno exposes is `JobRights`, so `JobRight` probably no longer resolves. The server and queue editors already build their mappings with `(int)` casts, which suggests the mapping fields now expect `int`.

I could rename every `JobRight` reference in the file to `JobRights`. The access-right descriptions further down probably use it too, so that means a lot of churn. A using alias that points `JobRight` at `Zendeno.JobRights` leaves the rest of the file as it is. I'll switch the mapping's casts to `int` so they match the sibling editors. The `StandardRight` values (0x00020000, 0x00040000, 0x00080000) fit in an `int`, so the bits don't change. I'll keep the existing `unchecked` on `GenericAll`, although the job values still need a look to confirm they also fit. A test should check that each generic mask equals the expected OR of the view, manage and standard bits.